The briefing menu carries two small maintenance problems. When it totals up equipped item bonuses, it branches on the bare numbers 2, 3 and 4 to decide which rate an item adds to. That hides which item each number means and silently breaks if item ids ever move. The slot-unequip handler also names its locals with the `i` prefix, which the codebase reserves for parameters, so they read like arguments. I want the item cases to name the items they refer to and the locals to follow the `a` convention, with no change in behaviour.

In the status calculation the menu loops over items and switches on aItem.ID. Case 2 adds Rate to aRate, the attack figure. Case 3 adds to aRateHP and case 4 adds to aRateSpeed. The only link between these numbers and the items they stand for is the Japanese comment on each case, and the comment above the switch just says that ids 2, 3 and 4 add to a displayed rate. I want each case to name its item through a constant on Item: ID_ATTACK_UP, ID_DEFENCE_UP and ID_SPEED_UP. The constants have to carry the same values 2, 3 and 4 or the totals change, and they must be compile-time constants for a switch to accept them. I'll check Item for that. The id-3 constant is called "defence" but feeds aRateHP. I'll keep that mapping exactly as it is, because this is a renaming pass and not a rebalance. The same sweep goes on elsewhere in the project. Slot counts become Parties.SLOT_MAX, SpecialArts.SLOT_MAX and Items.SLOT_MAX, the 99 possession cap becomes Item.POSSESS_MAX, and the status ids in Menu_Main become PlayerStatus constants. So this file fits a consistent pattern.

The button handler parses a slot index out of the button name for parties, special arts and items. It then clears that slot by setting id 0 and calls UpdateStatus. The parsed ints are called iPartySlot, iSpecialArtSlot and iItemSlot, but they are locals. The project marks parameters with `i` and locals with `a`, as iButton and aPartySlotID already show in the same method. Renaming them to the `a` form is purely cosmetic. The TryParse guard and the early returns stay as they are.

A test should confirm that equipping each of the three bonus items still moves the same rate as before. It should also confirm that an item with any other id changes none of them, and that clicking each slot type still empties the right slot.